The registry helpers that open or create keys under the machine's Software branch hold the chosen root path ("SOFTWARE\" or the Wow6432Node path) in a one-letter variable, `o`. That makes the 32/64-bit view choice hard to follow when reading or reviewing them. Give it a descriptive name without changing what either helper does.

OpenSoftwareSubKey and CreateSoftwareSubKey both pick a prefix with `useWow64 ? wow6432 : SOFTWARE` and store it in `o`. OpenSoftwareSubKey returns Registry.LocalMachine.OpenSubKey on that prefix alone when key is null, and otherwise on the prefix joined to key with string.Format. CreateSoftwareSubKey joins the same way and calls CreateSubKey. Nothing here is broken. The only trouble is that `o` tells a reader nothing, even though the comment explains that both prefixes end in a backslash and that this choice decides which registry view is used.

I'm renaming `o` to `softwarePath` in both methods, so every use in each method changes with it. That includes the null-key branch, which passes the value straight to OpenSubKey. I'm not pulling the ternary into a shared helper, even though it appears twice: the aim is only clearer names, in line with the similar renames elsewhere in this batch. Because both variables are locals, no callers need to change. No new test is needed. Existing behaviour should still hold: a null key opens the root, a missing key gives null from OpenSoftwareSubKey, and the useWow64 setting picks the prefix.